In archery, pressing Space on the scoreboard wipes every saved preference, including the character name and medal count, so a stray key press loses a player's progress. The arrow score popup also seems not to reach full size before floating away. Both should behave properly.

Right now Control_Scoreboard's update calls PlayerPrefs.DeleteAll whenever Space goes down. That clears characterName, totalMedals and the round scores, not just the scoreboard's own keys. I want to keep the wipe available as a developer convenience, so I'll put it behind an inspector bool that is off by default rather than deleting it. For the arrow score, I suspect the same fault I'm fixing in Weightlifting_Timer: a pop coroutine restarted every frame inside its window, so the scale never finishes lerping. That still needs a look in the archery score code before I commit to it.

The tests run the archery scene from the menu with seed 7. One stores characterName "DA" and totalMedals 2, presses Space, and asserts that both survive. The other plays one aimed shot and, after waiting 2.2, expects ArrowScore to be active at the origin with text "8" and scale (2.0, 2.0, 2.0), which pins the full-size pop.